When a paged search reply comes back without a search element, the paging loop keeps whatever hasMore value the previous page set. That can cause another request or endless looping. A reply with no search element should end the loop instead.

Right now, in the loop that parses each ResponseXml page, hasMore changes only inside the branch where respdoc has a "search" descendant. There it is set from the @more attribute through more.ToBool(). If a page has no search element, that branch is skipped, and hasMore keeps the value from the earlier page. The comment even says this: a missing search element leaves hasMore as it was. So if the earlier page said more=true and a later reply is an error or has some other shape, the loop probably asks again with the same searchId. It could go on doing this forever.

The smallest fix is to set hasMore to false just before the null check, so the search element has to say "more" again on every page. I could add an else branch, but resetting first is simpler and can't miss a path through the branch. The comment gets updated to match. A test should feed a first page with more="true" and then a reply with no search element, and check that the loop stops. The normal more="true"/"false" paging should stay as it is.